Several identifiers in the Control view-model code are misspelled, and it makes the code harder to read and search. Examples include the page view model's estimation-status flag property, the server's preview-downloader accessor, the print queue's cached-file cleanup method, a board-capability property, a thumbnail mouse handler, and the beta-version update method. Anyone grepping for "Downloader" or "ShouldRequest" misses these today. The goal is correctly spelled names everywhere, with every caller and binding updated, and no change in behavior. The estimation polling and preview downloading should work exactly as they do now.

In the page view model, the public property ShoudRequestEstimationStatus wraps the private field shouldRequestEstimationStatus. So the field is already spelled correctly while its property is not. The property is set to true in the constructor and again after Server.EstimatePage(PageId). It is set to IsEstimating || IsWaiting when a status reply comes in, which is what keeps the client polling only while the server is estimating or waiting. Its setter raises PropertyChanged through a lambda. The preview code calls server.GetPreviewDownoader() in three places: the GetPreviewInfo request, the chunked GetPreviewFileChunk post, and a later AddMsgString call.

Nothing is broken at runtime. The cost is readability and searchability. I will rename the symbols rather than add correctly spelled aliases next to the old ones, because aliases would leave two names for one thing. The RaisePropertyChanged call uses a lambda rather than a string literal, so renaming the property updates the notification name as well. The other edits in this file are only the calls to the renamed GetPreviewDownloader accessor. The server's accessor still returns the same previewDownloader field.

The edge cases are the places the compiler will not catch. Because the property is public and notifies, a XAML binding or trigger probably refers to ShoudRequestEstimationStatus by string. That needs a search, since a missed binding would fail silently and polling could stop. The same applies to the thumbnail handler: a MouseDown="thumbanil_MouseDown" attribute in the panel's XAML has to become Thumbnail_MouseDown. If it does not, the markup fails to build rather than failing silently. HasAoelus becoming HasAeolus also needs a look for XAML uses. The PrintQueue rename to DeleteCachedFilesNotInQueue and GetBetaVersionAsync are C#-only, so the compiler will flag any caller I miss.

Testing should confirm that behavior is unchanged. After requesting an estimate, the flag becomes true. A status reply of "waiting" or an estimating state keeps it true, and any other state clears it. Any UI bound to the flag should receive a change notification under the new name. Preview download through the renamed accessor should still fetch the info and its chunks. Double-clicking a thumbnail should still open the job.